The offers list adapter is hard to read and maintain because its names don't say what things are. The constructor calls the offer list "tasks", the product repository field is called "searchProvider", and the row-binding code uses names like itemp, x, ib1, ib2, ciclebm and tagid. Anyone fixing bugs in the view binding has to decode these first. The wanted outcome is that every parameter, field and local says what it holds: offers, products, the product-organization repository, the photo and logo bitmaps, the row tag. Behaviour must not change at all.

Today OffersListAdapter takes an IList<OfferViewModel> named tasks in both constructors and assigns it to the products field. It keeps an IProductOrganizationRepository in a field called searchProvider, although GetProduct is a lookup by ProductOrganizationId and not a search. The organization and product view builders bind each row with a local itemp for the current offer and x for the DistanceCalcs instance. In the worker lambdas the bitmaps are ib1, ib2 and ciclebm, and the shared ListItemTag is tagid. None of this is wrong at runtime, but it makes the threading and recycling logic harder to follow. That logic includes the txtName.Tag guard, the tag reset check and the dispose block in the finally.

I'm treating this as a rename only. The list parameter becomes products to match the field it fills. searchProvider becomes productOrganizationRepository, which matches the interface and the name FeedsListAdapter already uses for the same collaborator. itemp becomes offer and x becomes distanceCalcs. ib1 becomes photoBitmap, because it holds the first product photo. ib2 becomes logoBitmap, ciclebm becomes clippedLogo since it is the result of GetClip, and tagid becomes itemTag. I won't restructure anything or extract helpers, even though the organization and product builders clearly duplicate each other. Mixing a refactor of that shape with renames would make any behaviour difference hard to spot in review. Other oddities the comments point out deserve their own separate look.

Giving the parameter the same name as the field needs care. In the full constructor, the assignment has to stay this.products = products so the field receives the argument and not itself. The same holds for this.productOrganizationRepository. In the convenience constructor, the this(...) initializer can't reach instance members, so products there can only be the parameter. In GetView, the offer local is captured by the ThreadPool lambda and by the nested UI-thread callback. Renaming a captured local doesn't change what the closure captures, and the txtName.Tag != offer reference comparison still compares against the same instance that was stored just before queuing. The same is true for distanceCalcs, which is created on the calling thread and used inside the callback.

Other places need to move in step. FeedsListAdapter uses the same tasks, itemp and x names, so it should get the same renames to keep the two adapters consistent. In the activities that subscribe to OnItemsReady, an intermediate query variable is materialised once with ToList. It can fold into a single expression without changing how many times the sequence is enumerated. The constructor parameter name is part of the public surface for callers using named arguments. Any call site that passes tasks: by name would stop compiling, so I still need to search the project for that.

Edge cases are mostly about not slipping while renaming inside the long lambdas. Each if-not-null check has to guard the same bitmap it guarded before. The disposal block must still dispose photo, logo and clipped logo exactly as before. The product view must still call GetProduct on the repository field and not accidentally reach for organizationRepository. I'll also keep the ListItemTag contents as they are: MailObjectId, plus SecondaryObject1Id in the product view.

The project compiling is the first check. Beyond that, a test worth having goes through the dependency-injecting constructor with fakes. It should assert that the list instance passed in is the one backing Count and the indexer, so later additions to it show up. It should also assert that binding a product row calls GetProduct on the injected product-organization repository with the offer's ProductOrganizationId. Both would catch a botched this-qualified assignment or a swapped collaborator, which are the realistic mistakes in a rename like this.